Some behaviour of the NAV and invoice-numbering code is not covered by tests. The exchange-token request with the stored API user has no test, and neither does the invoice-number calculation or the diagnostics list. Both should be covered so that regressions show up early.

I want tests for three things. First, NavSyrorelManager.GetExchangetoken should come back with no error in ErrorResponse and a non-empty ExchToken when it uses the stored API user. This test depends on a reachable NAV endpoint and valid stored credentials, so it is an integration test and can fail because of the environment. I'll keep it that way and not mock it, because the point is to prove the real exchange works. The other two, on a VFPMainManager, should not need any server. Setting InvoiceNumber to 10 and calling getszam(3) should give 16. CreateDiagnostics().hibak should hold exactly "proba1" and "proba2".

Before I fix the 16, I still need to read getszam to check how it builds the number. The same goes for the diagnostics, since those strings look like placeholders. I'll pin the current values exactly, so that any change to the formula or the list is a deliberate one. I'll put these next to the existing TaxpayerInfo test. The registry-based connection test belongs in the other test file.